Alerts and the dynamite warning in the UI misbehave when they are triggered again before the earlier one has finished. A newer alert can vanish well before its own 5 seconds are up, because the timer from an earlier alert hides it. Restarting the dynamite warning resets its counter to 5, but the earlier countdown keeps running alongside the new one. Each alert and each restarted warning should get its full, clean timing.

Right now the alert method calls StartCoroutine(RemoveAlert()) on every call and keeps no handle, so overlapping calls stack up independent timers. Whichever timer started first hides AlertText, even though a newer message has replaced the text since. DynamiteWarrning has the same problem. It resets dynamiteCountdown to 5 and starts both WarrningCountDown and HideDynamiteWarrning without stopping the earlier pair. The stale countdown then probably decrements the shared counter along with the new one, and the stale hide coroutine turns the warning off early. The root cause is that the coroutines are fire-and-forget.

I'll keep a Coroutine field for each of the three and stop the earlier instance before starting a new one. The alternative is guarding inside each coroutine with a generation counter or a text comparison. That spreads the logic around and still leaves stale loops running, so stopping them outright is cleaner. The two dynamite coroutines always start together, so I check only warrningCountDown for null and stop both. On the first call the fields are null, which needs the null check. A test should fire two alerts a few seconds apart and confirm the second one stays up for its full 5 seconds. It should also restart the dynamite warning partway through and confirm the countdown starts cleanly from 5 and the warning hides only once. The cutscene ending in SubbmitCoals gets the same single-handle treatment separately.